When the H81 board code writes a bit pattern to the CMOS registers at offsets 0xE7 and 0xEC, the value sent is wrong. The per-bit 0/1 byte array is read as raw integer bytes rather than as individual bits, so the wrong bits get set, or the conversion throws for some array sizes. Each array element should set exactly its own bit.

In both places the code fills bitByte with one 0 or 1 byte per bit position, for example bitByte[EndBit] = 0x01. It reverses the array on little-endian machines and then calls BitConverter.ToInt32(bitByte, 0). That call treats the first four elements as the four bytes of an int. A 1 in an element therefore adds 1, 256, 65536 and so on, not a single bit, and any elements after the fourth are ignored. If the array is shorter than four bytes, the call throws. The value passed to writeCMOS(0x72, 0xE7/0xEC, ...) before the 0xB2 SMI trigger is garbage for almost every pattern.

I'll add a small private helper that ORs each element into its own bit position, treating any nonzero element as 1. I'll leave the existing reversal in place and pass BitConverter.IsLittleEndian as the msbFirst flag. After the reversal, element 0 is the highest bit, and without it element 0 is bit 0. Either way, original index i ends up as bit i, whatever the machine's endianness. The array is probably one byte wide, so shifting past 31 isn't a concern. A test should set a single index and check that the written value equals 1 shifted left by that index, and should also check a mixed pattern for both call sites.